The hook class for TMP_DefaultControls in the On.TMPro namespace does not build: its CreateDropdown event, and probably its CreateInputField and CreateScrollbar events, refer to hook delegate types that are never declared in the class. Mods therefore cannot subscribe to these TextMeshPro control-creation methods. The class should compile and expose usable hook and orig delegate types for all three methods, the same way the other TMPro hook classes already do.

The class already has an event region for CreateDropdown whose add and remove accessors call HookEndpointManager.Add and Remove with a hook_CreateDropdown type argument, resolving the target through GetMethod with a single TMP_DefaultControls.Resources parameter. Nothing in the class declares hook_CreateDropdown or a matching orig_CreateDropdown, so the compiler cannot resolve the event type. The InputField and Scrollbar hooks probably have the same gap, since they take the same Resources argument, and the same kind of missing delegate pair is being filled in across several other TMPro hook classes at once.

I am declaring the delegates inside the existing class, right after the event region, rather than changing the events to some generic delegate type. Most of the other hook files use this form: an orig_X delegate taking the instance plus the method's parameters, and a hook_X delegate that takes orig_X first and then the same arguments, both marked EditorBrowsable(Never) so they stay out of IntelliSense. Keeping that form means callers write hooks for TMP_DefaultControls the same way as for Extents or TMP_TextInfo. Each of the three pairs takes a self of type TMP_DefaultControls and a Resources parameter and returns void, like the neighbouring files. Whether that return type and instance parameter match the real TMP_DefaultControls methods still needs a look before mods rely on calling orig.

The main check is that the project compiles. A test should subscribe a lambda to CreateDropdown, CreateInputField and CreateScrollbar. It should confirm that adding and removing each one resolves a non-null MethodBase for the Resources overload.